Configuration loaded on one thread does not carry over to other threads. A worker thread that uses an entity after startup initialization fails because the handler list, providers and defaults are null or reset there. Initializing inside a web request that has no session also breaks. Settings should be loaded once and serve every thread. Web requests without a session should work. Both cases need tests.

Today Configuration keeps its state in ThreadStatic fields: mOnLoad, mLanguage, mDefaultProviders, mIsValidateDataOnTime, the log path and the exception file name. ProviderBroker does the same with mProviders. A ThreadStatic field's initializer runs only on the first thread. On any other thread the handler list is null, so Initialize throws, lock(mProviders) throws, and the flag reads false. I could make each thread re-run Initialize, but that just hides the problem. The settings are process-wide anyway, so I am dropping ThreadStatic and making them plain statics. The Language property apparently goes through the session when there is a web context. I still need to check that it falls back to the field when HttpContext.Current has no session, because Reset and the language loader go through that property. I am also guarding the missing Default and Path attributes while I am in there.

For tests, I start threads one at a time and join each. The first calls Configuration.Initialize. The second creates an Employees instance and checks that Configuration.Language is "EN". Each thread captures any exception, and the test asserts there is none and that the employee exists. A second test sets HttpContext.Current to a bare context with no session, calls Initialize, checks that the language is "EN", and clears the context in a finally block.